Some code refers to the server's present types, the money item, and the arena reward types by older names. This includes the code that reads reward info lists and arena point lists. The ServerDefine enum only has the current names, such as PRESENT_TYPE_GP, PRESENT_TYPE_NORMALHUNT_TICKET and COLOSSEUM_BONUSTYPE_WIN, so that code has nothing to compare against. The older names should resolve to exactly the same values as the current ones. That way both spellings can be used, and a reward type read from data matches no matter which name the code uses.

Right now ServerDefine defines the present types with their current names, for example PRESENT_TYPE_NONE, PRESENT_TYPE_GP, the hunt and colosseum ticket types, PRESENT_TYPE_LIMITBREAKER_HP and PRESENT_TYPE_HUNTFEVER at 0x0d. It also defines the colosseum bonus types COLOSSEUM_BONUSTYPE_WIN through COLOSSEUM_BONUSTYPE_RIVAL (4). Code written against the older vocabulary asks for names like PRESENT_TYPE_MONEY, PRESENT_TYPE_N_TICKET, ITEM_TYPE_BOLT or BONUS_TYPE_RENSHO, and none of these exist. In ItemInfo I am also adding a small Type enum for multiplayer rewards, and it casts from PRESENT_TYPE_CARD, ITEM, GP and EQUIP.

The simplest fix is to add alias members to ServerDefine itself, each set equal to the existing member and not to a literal. If a value ever moves, the alias follows it. Aliases in a C# enum are legal and compile to the same underlying value. I could have built a separate mapping enum or table, but that would only copy the numbers and leave room for them to drift apart. I put the present-type aliases right after PRESENT_TYPE_HUNTFEVER and the bonus aliases after COLOSSEUM_BONUSTYPE_RIVAL, so each sits next to the names it mirrors. Two pairings are not obvious from the names: BONUS_TYPE_EARLY maps to TOTAL_WIN, and PRESENT_TYPE_BONUS_TIME maps to LIMITBREAKER_HP. I am taking these from the older reward lists' meaning, and they deserve a second look.

There is one edge case. With aliases, Enum.ToString and Enum.GetName on a shared value may return either name, so nothing should depend on the name string, for example in logging or in switch-by-name. Also, a switch statement cannot list both an alias and its original as separate cases. I still need to check the callers for both of these. A test should assert that each alias equals its target, for example that PRESENT_TYPE_MONEY, ITEM_TYPE_BOLT and ItemInfo.Type.MONEY all equal PRESENT_TYPE_GP, and that BONUS_TYPE_SEIKEN equals COLOSSEUM_BONUSTYPE_RIVAL.